The Activity and Sign-in screens open under the "StudentUnion" key, and the Explore screen opens under "ChatRoom". Because of this, the UI stack cannot tell these screens apart from the real Student Union and Chat Room screens. Each screen should have its own key.

In MainMenuNewManager, showSignIn and the method just above it both turn off the move joystick and the camera controller. Each then calls UIManager.Instance.push with the key "StudentUnion", one loading ActivityUI and the other loading SignUI. ExploreManager does the same thing with "ChatRoom" for exploreUI. These keys look copy-pasted. If UIManager tracks screens by that first argument, then opening Activity while Student Union is up (or the reverse) could collide with it or replace it. I still need to check how push uses the key. The simplest fix is to give each screen a name that matches its module: "Activity", "SignIn" and "Explore". The prefab paths stay the same.

Other code may pop or look up these screens by the old keys. I need to search for any pop, close or lookup that uses "StudentUnion" or "ChatRoom" for these screens and change it to the new names. A test should open Activity, SignIn and Explore on top of Student Union and Chat Room. It should then confirm that closing each one leaves the others open.